In the power search wizard, the share-selection step opens the enterprise-with-shares dialog through the Shell.AppHost form registry. The other wizards and forms reach their shared dialogs through the project's My.Forms default instances. The wizard should use that same default-instance mechanism. The dialog would then be configured, shown, read and released consistently with the rest of the application.

Right now the wizard works with frmEnterpriseWithShares through Global.Shell.AppHost.Forms. The steps are: set gobjReportInfo to _searchInfo, set blnNotEnumerateShare to True, call ShowDialog, and on OK pass its tvwEnterprise to CollectSelectedShares. After that the instance is set to Nothing. The permission wizard, criteria settings form and manager power search wizard move to Global.My.Forms at the same time, and the copy-permissions wizard uses My.Forms.frmEnterpriseWithShares. So this file should target Global.My.Forms as well. Mixing the two registries could probably leave a configured instance in one place while a fresh one is shown from the other.

I keep the sequence exactly as it is and change only the qualifier. Configuration happens before ShowDialog. The tree is read only on DialogResult.OK and before the instance is cleared. The instance is then set to Nothing so the next opening starts fresh. The Global prefix stays, which avoids any clash with a local My namespace. It still needs a look whether anything else in the project refers to Shell.AppHost.Forms. A test should confirm two things. First, the dialog shown has gobjReportInfo and blnNotEnumerateShare set. Second, the shares selected on OK reach CollectSelectedShares, and a later opening gets a new instance.